The Ingenico integration writes the Turkish lira currency code as a bare 949 in several places: the department sale, the payment routine with its currency fallback and comparison, and the payment-application lookup. A reader has to know ISO 4217 to follow these lines, and nothing ties the copies together, so a typo in one would go unnoticed. The wanted result is that these spots name the currency explicitly and draw it from one shared definition. Behaviour must not change.

Right now `DepartmentSale` starts `currency` at the literal 949. The payment routine does the same, then resets a zero value to 949 and branches into the exchange-profile path when the value differs from 949. The payment-application method also starts at 949 and falls back to 949 when the value is zero. Each of these is a separate literal typed by hand. The `ECurrency` enum already appears to have a `CURRENCY_TL` member, probably from the GMP smart DLL bindings. Casting `(ushort)ECurrency.CURRENCY_TL` at every site ties them all to that one definition and reads as intent.

I prefer the existing enum over a new private const in this class, because the enum is where the device API defines its currency values, and a second constant could drift away from it. The enum's underlying type and the value of `CURRENCY_TL` still need checking, since I'm assuming it equals 949 and that the cast to `ushort` doesn't truncate anything. If that holds, the zero-fallback and the not-equal branch behave exactly as before, and so do the calls that pass `currency` on. No signatures change. A useful check is that `(ushort)ECurrency.CURRENCY_TL == 949`, plus a sale and payment run that sends the same currency code as before.